Several methods in ApplicationSelector use meaningless local names such as text, text2, text3, text4, value2 and num. Some hold a value that a whole receipt depends on. Others exist only to hold a copy of a string that is appended to straight away. This makes the receipt building, the EMV tag dump and the cancellation check hard to follow and easy to break during later edits. The locals should have names that say what they hold, and the pointless copies should go. The receipt text, the tag dump and the cancellation decisions must stay exactly the same.

The receipt method chooses a payment-method label based on transaction.GetEntryMode(). Two entry modes map to localized receipt labels. Any other mode falls back to the raw entry-mode string. Each label is produced twice: once with LocalizeMessage(true, …) for the main receipt and once with LocalizeMessage(false, …) for the extra receipt built later. These values are called text and text2, and they are used far below, on the "transaction_type" lines of receipt and extraReceipt. At that distance nothing tells me which one belongs to which receipt. I am naming them transactionTypeText and cardholderTransactionTypeText so the pairing with the true and false localization calls is clear where they are used.

The same method has text3 and text4 in the identification/signature block. Each one copies receipt, and then receipt is reassigned to the copy plus more text. Writing receipt = receipt + … instead gives the same result, because the right-hand side is evaluated before the assignment. The EMV tag dump has the same pattern with text2, and I am removing that copy for the same reason. In the dump loop, value2 is the enumerated Itos.EMVTag. I am calling it tag. It is passed to device.EMVGetTagData, cast to an int for the "X4" hex prefix, and its ToString() is written after that prefix, so each entry keeps the "XXXX Name|hex-bytes|" shape. The inner num that holds the cast value only lives for one line, so I am keeping it.

The cancellation check has the locals that matter most. num holds the amount parsed from field "3B53" of the stored message, and Amount is compared against it: Amount <= num is required to accept, and Amount < num marks a PartialCancel instead of a FullCancel. text holds the value returned by ApplyResponseFields for field "3C35". It has to be non-empty, and it is then used as the key into configuration.AIDItems. I am renaming them originalAmount and aidKey so the comparisons read the way the comment above them describes them. The comparison operators, the order of checks and the decision codes do not change.

I am deliberately limiting this to renames and removing the redundant temporaries. I considered going further, for example using a StringBuilder for receipt assembly or merging the duplicated GetEntryMode() branches. That would risk small changes in output, and receipts must stay byte-for-byte identical. Odd details that appear in the strings or label choices are out of scope here.

C# forbids a nested local from reusing a name that is already declared in an enclosing scope. So I still need to check that originalAmount and aidKey are not declared elsewhere in the cancellation method, and that transactionTypeText, cardholderTransactionTypeText and tag do not collide with other locals in their methods. The other text locals in these methods, such as the accumulator in the tag dump, keep their names. Since no other file changes, nothing outside these methods should depend on the old local names.

A test should produce both receipts for each entry-mode branch, with and without identification required on a Sale, and compare them to the current output exactly. The tag dump should still give the same concatenated string for a fixed set of device responses. For cancellation, using the comment's example of an original of 1000, 400 should still give PartialCancel, 1000 FullCancel and 1200 a rejection. An empty AID key or an AID missing from configuration should still fail.